Several comments in the resource I/O code name enum values that do not exist. They say "None" where the code checks ResourceCategory.Undefined, and "Local" where the code checks EBook. This misleads anyone reading the category-handling paths. The comments should name the actual enum members the code tests against.

In GetRemotalThumbnailAddress, the comment says that with "None" the primary remote store is used and that the hashtable still carries "None". The condition below it, however, compares against ResourceCategory.Undefined. Further down, the comment before the RemotalResourceProxy check says every category "other than Local" must be a remotal proxy. The enclosing branch actually excludes ResourceCategory.EBook. The behaviour is correct as written, so the fix is to the prose only. The words should match the identifiers a reader will search for.

I am choosing to rename the words in the comments and leave the code alone. Renaming the enum members or adding aliases would ripple into callers. Other files get the same treatment at the same time: "ebooktree" becomes EBook, and the gateway task comments use the real TaskStatus, TaskErrorCode and HttpMethod names. No behaviour changes, so no test is needed beyond confirming the build is unaffected.